Two methods in this service that launch the historical-download process build the launcher's argument string in a local called `builder3`. The name says nothing about what the value holds, and the numeric suffix suggests a series of builders that does not exist. Give the variable a name that describes its purpose so readers can follow these methods, with no change in behavior.

Each of the two methods creates a `Process` and points `StartInfo.FileName` at `Resources.AudutaNetRunWaitLauncher`. It formats `Resources.DescargaHistorica` with the base directory, `Resources.GuardataCore`, the user's login and the remaining values ending in `_solicitudInfo.ProjectId`, then sets the window style to hidden and starts the process. The formatted string goes into a local named `builder3`. It is not a builder; it is a plain string passed straight to `StartInfo.Arguments`. The name is unclear, and the "3" hints at companions that are not there. I'm renaming it `arguments` because that is exactly where the value ends up.

The change stays limited to renaming the local in both methods. Each declaration and its single use have to change together. Both variables are method-scoped, so nothing outside them is affected. I considered folding the two near-identical methods into a shared helper, but that changes structure and is a separate decision. Assigning `string.Format` directly to `StartInfo.Arguments` would also work, but the named local reads better given how long the argument list is. Nothing about the format string, its argument order, or how the process is started changes. A build is enough to confirm the rename. If a test exists, it should check that the formatted arguments are unchanged.